The test suite covers only the first game. The third game, the binary-addition stack, has no tests. The first game's tests don't check what clicking a cage shows, and the timer test doesn't check the bar's colour or width as time runs down. The goal is to pin these visible behaviours with tests, so regressions in feedback and visuals get caught.

The helpers in Game01Tests, namely Get, Data and Play, are public static. They already do the generic work: find an object by name and take a component from it, reach the persistent data, and go from the start through the menu pick and countdown. A new Game03 test class needs exactly these. Rather than copy them, I'll make them internal and call them as Game01Tests.Get and Game01Tests.Play("Game03", "Difficile"). That keeps them shared inside the test assembly without presenting them as part of the test classes' public surface.

In RightAnswerScoresAndBringsANewNumber I'll click Cage0 and then advance one frame. After that, Elephant0 should be playing "JJ Push", and CageButton0 and BinaryHint0 should both be playing "On". A second click on Cage0 undoes the toggle before the answer is entered, so the scoring checks that follow still see the state they expect.

Separately, the Game03 sign text may be read before tk2d rebuilds it. It probably needs a Commit after its text is set, and that needs a look.